When BrisaTix is launched from the command line with a file but no keys saved, clicking "Connecter mon compte" on the send window is supposed to leave the user on the home window to connect. Instead the application probably quits with it, so the user never gets to connect. The home window should stay open until the user closes it.

Right now the click handler creates a FenetreAccueil, shows it, and immediately closes the send window. When launched from the command line, FenetreEnvoi is probably the form the message loop runs on. Closing it then probably ends the loop and takes the new home window down with it. My fix is to hide the send window instead and close it only from the home window's FormClosed. That way the application lives exactly as long as the home window. I prefer this to changing how the application is launched, because it keeps the fix local to this button. The existing comment still holds: the file is not resent after connecting.

The current test runs Lancer and afterwards looks for an open FenetreAccueil in Application.OpenForms. With the new behaviour Lancer should not return while the home window is still up, so that check has to move. I give Repondre a second handler that fires when the FenetreAccueil appears. It records whether a "Connecter" button is present, then closes the window, which closes the hidden send window and lets Lancer return. The test then asserts that flag. This pins down that the home window is really shown with its connect button, and that closing it ends the run cleanly.